When a friend helps during a battle, the help notice shows the wrong things. The reply also carries the role the helper offers, which the client never reads, so the message text comes out wrong. The notice should show the helper's name, the offered role and the real message.

Right now the assist reply handler reads two strings from the string index, the helper's player ID and name, and then takes the next string as the message. The reply also carries the helper's offered role ID between the name and the message. Because strings have their own index, the handler picks up the role ID as the message and the real message is lost. It then passes the point count, ID, name and this wrong message to TBattleAssistButton.ReceiveAssist. The button needs the name and role, not the raw ID.

I'll read the role ID right after the name and before the message, so the message lands on its true index. I'll pass ReceiveAssist the point, name, role and message. The player ID is still read so the indexes stay in step. ReceiveAssist's signature and its use of the role still need a look. The int reads and the empty-message fallback after the message read stay as they are. A test should feed ID, name, role and message and check that ReceiveAssist gets the name, role and correct message. It should also check that an empty message still takes the fallback line.